The reports test calls CLI_SP_ActualizaRegCobranza on a freshly inserted compensation movement and ignores what it returns. If the procedure reports a failure, the test goes on to refresh the screen and fails later for an unclear reason, or passes without checking the real outcome. The test should confirm the procedure succeeded before continuing.

Right now the test in ReportesTests inserts a COMPENSACION row into CLI_EdoCta, calls CLI_SP_ActualizaRegCobranza(Movimiento) and throws its result away. Then it fills TxtClienteConsulta and CboEstatusConsulta and triggers CmdRefrescar_Click. Because the result is discarded, a failure inside the procedure only shows up as a wrong report later, which is hard to trace. I want the test to stop at the procedure if it fails.

I will assert that the call returns {"0", ""}. I take this to be a success code plus an empty message, but I should check the procedure's return contract to be sure. I keep the call and assertion on one line rather than storing the result in a variable, because nothing else in the test reads it. Other callers in the tests probably ignore the same result, so they are worth reviewing too. The work on the dialog timers in Ayudas is separate from this assertion.